The template details loader builds its "EnvelopePageInfo" entry through the DocuSign proxy class. The envelope page-info formatting is moving out of `DSProxy` into a separate info helper in the DocuSign integration. This caller needs to keep producing the same page-info string for a retrieved template once that move happens.

Today this method reads a retrieved template's EnvelopeTemplateDefinition and Envelope and fills a data dictionary with Name, Description, ID, DefaultSubject and DefaultText. EnvelopePageInfo is the one entry it gets from a static helper, DocusignIntegration.DSProxy.GetEnvelopePageInfoString(retrievedTemplate). The formatting helper is probably being split out of DSProxy into a dedicated DSProxyInfo class. If so, this call must point to the new owner or it will stop compiling.

I'm only retargeting the call. The argument and the dictionary key stay as they are, so consumers of data["EnvelopePageInfo"] see nothing different. I still need to check that DSProxyInfo.GetEnvelopePageInfoString accepts the same retrieved-template type and returns the same string format. I also need to search for any other callers of the old DSProxy method, since they will need the same update. A test should load a known template and assert that EnvelopePageInfo matches what the old path produced.